The phone tests each carry their own copies of the same driver actions and device lookups: opening a side-menu entry, tapping a settings button, reaching the notification manager and the job scheduler, and reading the driver's record on the server. The view walk that tests use to find controls also skips a list's header and footer, so buttons placed there need special handling. New stop and offer tests need the same actions. I want these to live once on the shared phone fixture, and the view walk to find footer buttons, so every test drives the app the same way.

Right now this test class defines several private helpers. `Notifications` casts the notification system service, `Menu(title)` selects the matching `MasterPageItem` in the flyout's `ListView`, `SettingsButton` digs into the settings list's `FooterElement` because `Phone.Views` only follows `LogicalChildren`, `TapSetting` sends a click on the UI thread and then idles, and `OnServer` looks up the driver in `Server.State.Drivers`. The background-sync test class repeats `Notifications` and `OnServer` and adds its own `Scheduler`. The stop and offer tests I am about to write need menu navigation and button taps as well, so a third copy would follow unless this moves.

The root of the footer special case is `Phone.Views`. A `ListView`'s header and footer are not among its logical children, so any walk over a page misses them. I will fix that in `Views` itself: when the element is a `ListView`, I concatenate its `HeaderElement` and `FooterElement` (skipping nulls, since most lists have neither) with the logical children before recursing. After that, a settings button is just another `Button` on the page, and `SettingsButton` is no longer needed. I need to check that no list adds its header or footer to `LogicalChildren` as well. If one does, it would be yielded twice, and any `Single` lookup over it would throw.

I prefer this over keeping a footer-aware helper per test. The walk is shared by every test that searches a page, and new tests will hit lists with headers too. Fixing it once means a lookup like "the button with this text on this page" works everywhere. The device services are static lookups on `AndroidApp.Context`, so `Notifications` and `Scheduler` become public static members of `Phone`. `OnServer` needs the server, so it becomes an instance member. I will document that callers hold `lock(Server.State)`, as the existing call sites already do.

Menu selection and tapping a button by its text belong with the driver actions on the phone, probably as extensions next to the new `Driving` helpers. Tapping by text should search the current page rather than a page passed in. That fits the settings test, because after popping the log page the settings page is current again. The tap must still send the click on the UI thread and then wait for idle, as `TapSetting` did, or later assertions could race the handler. The one spot that waits for "Send Status" to become enabled can search `Phone.Views(settings)` directly now that footers are walked.

Once these move, this file no longer uses the `Android.App.Job` and `Android.Content` usings or the `AndroidApp` and `NotificationManager` aliases, so I will drop them. The background-sync test class gets the same treatment. Its calls become `Phone.Scheduler`, `Phone.Notifications` and `phone.OnServer`, and its local copies and Android usings go. Other test files probably have similar private helpers, and I should look for them.

The existing tests are the check. `SettingsToolsDoWhatTheySay` has to keep passing. It relies on footer buttons being found by text through the new walk, on taps landing on the current page, and on the delete path still removing job 44 from `Phone.Scheduler`. The menu-link test should keep producing its three `open` lines in order. The notification tap tests should still open their pages. If the walk ever yielded a footer twice, the `Single` in the Send Status wait would fail right away.